The method that parses the comma-separated downloaded-file string into `DownloadedFile` objects uses cryptic local names (`dd`, `d`, `n`). This makes it harder to read and maintain. I want clearer, descriptive variable names, with behaviour left exactly as it is.

The method splits `downloadedId` on commas. For each entry it splits again on colons, builds a `DownloadedFile` whose `Id` is `Int32.Parse` of the first piece and whose `Location` is the last piece, then collects these into a list and returns it. The logic is fine, but the locals `dd`, `d` and `n` tell the reader nothing. Renaming them to `files`, `file` and `parts` makes the intent obvious at a glance.

This is a pure rename inside one method. The locals do not escape it, so nothing else in the project needs to change. I am not restructuring the code, for example into a LINQ `Select`, or touching the parse behaviour. That means existing quirks stay as they are: a location containing a colon still yields only its last segment, and a malformed id still throws. A test that feeds a sample string and checks the ids and locations would pass unchanged.